Nothing checks that steps refuse to snap onto the top of a foundation deck. If that rule regresses, players could attach steps in places they don't belong. I want a test that fails whenever steps offered a foundation get any socket back.

The building tests cover support propagation, such as iron holding wood passing full support, but nothing covers how `BuildSnap.Sockets` treats steps against a foundation. As I understand the rule, steps belong at a deck's edge or against other pieces, not on the deck itself. I don't plan to touch `BuildSnap`. I want the expected result fixed in a test so a later change to the socket logic can't quietly reintroduce a snap point there. I still need to confirm that the current code really returns nothing for this pair. If it doesn't, the test will show it.

The test builds two `ItemDefinition`s inline rather than loading item data, so it doesn't depend on content files. The foundation is tagged "foundation" with a 3×0.5×3 world size, and the steps are tagged "steps" at 2×0.5×1. It asks for sockets at the origin with zero rotation and `BuildKind.Steps`, and asserts the result is empty. Using `ItemDefinition` means the file needs the `Zalteno.Core.Items` namespace.